The schedule facade refers to the shared enums under member names that no longer match how the rest of the code spells them: schedule frequency types, recurring options, recurring-time modes, specific-date run types and schedule audit events. The step, operation and executive-server code are being brought onto one consistent set of names, and this class needs to follow so it builds against the same definitions and reads the same way. Schedule validation, add/delete auditing and specific-date handling should keep exactly their current behaviour; only the way they name enum values changes.

The schedules class leans on several shared enums throughout. The add paths, both the void one and the one that returns `sd.NextRunDate`, audit with `HistoryEvents.ScheduleAdded`, and delete audits with `HistoryEvents.ScheduleDeleted`, always passing "Schedule" as the object type. The next-run logic checks for `ScheduleTypes.On_Specified_Dates` before reloading the schedule to read its specific dates. Validate checks `On_Weekly`, `On_Monthly_SpecificDay` and `On_Specified_Dates`, normalises `FromTime` against `ScheduleRecurringOptions.Recurring_Never` and `ScheduleRecurringTime.Not_Applicable` / `At_Specified_Time_Intervals`, maps `RunOnDateType.Run_On` to "1", and combines `On_Weekly` with `Recurring_Between_Specified_Times` to require specific times.

The trouble is that these spellings drift from the names the rest of the solution is settling on. The neighbouring step and operation facades and the executive server each use their own variants (`Per_Step`, `RunInDateRange`, `Between`, `On`, `Every`, `Stp`), and all of them are moving to one vocabulary: `AuditAdd`/`AuditDelete`, `RunOnce`, `RunBetweenTimes`, `RunAllTime`, `StartTime`, `Step` and so on. This file probably stops compiling once the enums carry only the unified names, so it has to move in step.

The mapping I'm applying is `On_Specified_Dates` to `SpecificDate`, `On_Weekly` to `Weekly`, `On_Monthly_SpecificDay` to `MonthlyDOM`, `Recurring_Never` to `RunOnce`, `Recurring_Between_Specified_Times` to `RunSpecificTimes`, `Not_Applicable` to `None`, `At_Specified_Time_Intervals` to `StartTime`, `Run_On` to `RunOnDate`, and the schedule-specific audit events to the generic `AuditAdd` and `AuditDelete`. For auditing that loses nothing, because the entity is still identified by the "Schedule" string, the same way steps and operations identify themselves. I'd rather do this than add alias members to the enums: aliases would keep two names per value alive and invite the same drift again, and the other consumers are being converted anyway.

The risk is semantic, not syntactic. `FrequencyType`, `RunBetween` and `FromTime` are probably persisted, so I need to confirm the renamed members keep the underlying values of the ones they replace, or stored schedules would be read as a different type. I also want to double-check the `Recurring_Never` to `RunOnce` pairing specifically, since the step and operation code now also compare against `RunOnce` when deciding to delete a schedule, and a wrong mapping would change which schedules get cleaned up. Validate still returns early when a specific-date schedule has a null `SpecificDates`, so the null-versus-empty split must stay intact.

Beyond this file, anything else that names the old members (UI pages, readers/writers, reporting on audit history by event) still needs a look; audit consumers that filtered on schedule-specific event values will probably need to filter on the "Schedule" object type instead.

Tests should pin behaviour rather than names. Validate on a `Weekly` schedule with `DayOfWeek` of `None` yields message 1016; `MonthlyDOM` with `DayOfMonth` of zero or less yields 185; `SpecificDate` with null dates yields 1017 and stops, with an empty collection also yields 1017. A `RunOnce` schedule ends with `FromTime` of `None`, while any other option turns a `None` into `StartTime`. A `RunOnDate` entry produces "1", a weekly `RunSpecificTimes` schedule with no specific times fails, and add and delete write `AuditAdd` and `AuditDelete` with "Schedule".